When the visible map window moves, tiles along the far edge are never shown or hidden: the last row and last column of each window stay untouched. On maps that are not square, the wrong tiles get toggled as well, so tiles appear or disappear in odd places. Visibility should follow the window exactly, including its far edges, on any map shape.

In System_CreateMap, the code that hides the tiles of the old window and shows the tiles of the new one loops from min to max on both axes with a strict less-than. The window bounds come from oldMinMax and minMaxOffsetTile, and the start bounds are inclusive. The end bounds are treated as exclusive, and the existing comment even says the last row and column are never toggled. I'm making both loops, hide and show, go up to and including max, so the window is symmetric. The flat index also uses y * MoveLogic.SizeH, but tiles is filled row by row with the map width as row length. That is only right when SizeH equals SizeW. On any other map it picks the wrong tile or runs past the end of the array, so the stride has to be SizeW in both places.

Making the end inclusive means max must now be a valid tile coordinate. I still need to check that whatever computes these bounds clamps max to SizeW - 1 and SizeH - 1, not to the sizes themselves, or tiles[index] will overflow at the map edge. A test should use a non-square map and move the window to the far corner. It should check that the edge row and column become visible and that no index goes out of range.